Tapping anywhere on the screen currently triggers every button. Each one plays its press animation and fires its touch and release events, even when the tap is nowhere near it and even after touch has been turned off for that button. A button should respond only to presses on its own collider, and only while it is touchable. The tests should check this, including that a press elsewhere does nothing.

Right now ButtonBehaviour.Update polls Input.GetMouseButtonDown(0) and GetMouseButtonUp(0) directly. A press anywhere therefore switches the button to PRESS and invokes OnTouchEvent, and the release switches it to RELEASE and invokes OnReleaseEvent. That path skips both the collider and IsTouchable. The OnMouse handlers already fire only over the collider, so the fix is to drop the polling and let those handlers be the only entry point. Update keeps only the RELEASE-to-idle fallback. I don't want to add a hit test or an IsTouchable guard inside the polling, because that would duplicate logic the collider messages already handle.

The existing test's tap only moves the pointer with EngineHost.SetPointer, so once the polling is gone it would stop seeing presses. It needs a helper that sets the pointer, sends OnMouseDown or OnMouseUp to the button when there is one, and runs a frame. A null button stands for a press elsewhere. The test should check three things. A tap on the button goes to Button_Press with one touch and no release, then to Button_Release with one of each. A press elsewhere leaves it at Button_Idle with the counts unchanged. After disableTouch, a collider press is ignored.